The Dalbebex scale item's WeightOrCount, UnitPrice and Price getters format their numbers using the current thread culture. On machines that use a comma as the decimal separator, the strings come out as "1,5" and not "1.5". The setters and any consumer expecting invariant numbers then misread them. The getters should produce culture-independent strings.

The setters for these three properties already parse with CultureInfo.InvariantCulture.NumberFormat. The getters, though, call the parameterless double.ToString(), which uses the thread's current culture. The cause is this asymmetry. Under a culture like de-DE or ru-RU, a weight of 1.5 kg serializes as "1,5". If that string is fed back into the setter, Convert.ToDouble with invariant rules treats the comma as a group separator, so the value becomes 15 rather than 1.5. Because these are DataMember properties, the wrong form probably goes over the wire too.

I'd rather pass CultureInfo.InvariantCulture to each ToString than change the thread culture globally. The explicit argument keeps the behaviour local and predictable. The WeightOrCount getter divides by 1000 when goodWeightOrCountType is 0. That logic is unaffected; only the formatting changes.

The TozinAClass and TozinLabel price getters have the same issue and need the same fix. TozinLabel's integer Amount and SubID don't involve decimals.

A test should set a non-invariant culture such as de-DE, assign a fractional value, and assert that the getter returns a dot-separated string. It should also check that the value round-trips through the setter unchanged.